The data project around the entity services does not compile. The main EntityService partial imports namespaces and types that do not exist in the project, including SQL Server client types, several Models namespaces, and account and Google Cloud Storage namespaces. CompleteEntityRegistration also takes a view-model type that is not available. The goal is a clean build with behaviour unchanged, so the entity registration flow and the rest of the service can be built and tested again.

This partial of EntityService carries a long run of using directives. Some point at namespaces that nothing in the project defines any more, or that the code here never uses: Microsoft.Data.SqlClient, Models.DB.Locations, Models.DB.Notification, Models.DTO, Models.Enums, Models.Static, Models.DB.Users.Categories, Models.DB.Configurations, Models.DB.Account, Google.Cloud.Storage.V1, Data.Services.Account.Contracts, and the static import of AdminService. Each of those is a compile error or dead weight. The related partials are moving away from SqlParameter and passing plain positional arguments to FromSqlRaw, and the missing stored procedures are being rewritten as SQLite queries. Because of that, the SqlClient import has no reason to stay anywhere. CompleteEntityRegistration takes a UserEntityVM that does not resolve, and EntityVM is the view model the rest of the service works with.

I prefer trimming the imports and retyping the parameter over adding stub types to satisfy the old names. Stubs would hide the mismatch instead of fixing it. Changing the signature means the IEntityService declaration and every caller, probably a controller, need to switch to EntityVM as well, and I still need to check that. I also need to confirm that the members the method body reads exist on EntityVM. The method body itself does not change: it still looks up the UserEntity by userId and entityId and returns (false, 0) when nothing matches. A test should pin that not-found result and a successful registration that returns the new entity id.